The code that builds the ERG zones is hard to follow because its distance variables are named backwards. `modDistance` holds the isolation circle's radius, and `modRadius` holds the downwind length. Comments have to warn readers about this. The zone-3 feature variable also carries an unclear `DW2` prefix. The zone-1 and zone-2 features look up their XOrigin/YOrigin field positions through that zone-3 feature instead of through themselves. I want names that say what each value is, and each feature using its own fields. Output geometry and attributes must stay exactly the same.

At the moment one row from the ERG table supplies two distances. The value from SM_RAD or LG_RAD goes into `modDistance` and is used as the buffer for zone 1, the isolation circle around the incident point. The value from one of the SMDWD_DAY, SMDWD_NITE, LGDWD_DAY or LGDWD_NITE columns goes into `modRadius`. That value sets how far the target point sits downwind, and half of it is the distance to each side for the rectangle's corners. So the variable called "radius" is a length, and the variable called "distance" is the radius. The existing comment exists only to say so.

I'll rename them by role. `modIsolationRadius` takes the *_RAD value and `modDownwindDistance` takes the DWD value. Every use follows the new names: the declarations, the foot conversions near the projection setup, the Small/Large branches, the per-row foot conversion under `m_booPrjFeet` and `m_booPrjIntFeet`, the `Buffer` call for zone 1, the `ConstructAngleDistance` call for the target point, and the four perpendicular corner points. The apology comment can then shrink to a note that both values are read in meters. The rectangle comment now reads in terms of the downwind distance, for both its length and its width.

I'm renaming rather than swapping which column feeds which variable. Swapping would keep the misleading names and change behaviour at the same time. Renaming keeps every arithmetic expression identical: the same multipliers, the same division by 2 for the half-width, and the same order of operations. Only the identifiers change.

`ipDW2DownWindIsoFeatureBuffer` is the zone-3 feature, the union of the circle and the rectangle. Its "DW2" prefix is unclear and adds nothing. I'll call it `ipDownWindIsoFeatureBuffer`, which matches `ipSimpleIsoFeature` and `ipInitialFeatureBuffer`. While I'm in there, I'll fix the XOrigin and YOrigin writes for zone 2 and zone 1, which pass `ipDW2DownWindIsoFeatureBuffer.Fields.FindField(...)` as the index. All three features come from the same `ipOutFeatureClass.CreateFeature()`, so the index is probably the same either way. Still, tying one feature's writes to another feature's field set is fragile and confusing. Each feature should look up its own `Fields`, as the Material, SpillTime and other attributes already do.

A few edge cases need watching. Both unit blocks multiply both variables, so I have to check that each multiplication lands on the right renamed variable and that neither one is applied twice or dropped. The comment says only one flag is set per run, and I'm keeping that logic as it is. The Small/Large split and the Day/Night fallback, where anything other than "Day" uses the night columns, don't change. The rest of the method should be searched for any remaining uses of the old names, so nothing is left referring to a variable that no longer exists. No other file appears to touch these locals, but that is worth a quick check.

A test should show that the output is unchanged. For a known material, spill size and time of day, the zone-1 feature's radius should equal the *_RAD value. The zone-2 rectangle's length and width should equal the chosen DWD value. Both should be scaled by the right factor when the projected unit is Foot_US or Foot. The three features should still be stored in the order zone 3, then zone 2, then zone 1, with ERGZone codes 3, 2 and 1. XOrigin, YOrigin and the other attributes should be filled on every feature, with values identical to those produced before the rename.